The card-read handler does not reply the way clients expect. Every reply is sent with the `CardReadResult` command type, but the result type for a card read is supposed to be `ReadCardResult`, so consumers probably drop or misroute these replies. On the final-fallback and exception paths the read data lands in a different field of the result than on the success path. Retries after a failed read do not seem to wait for a fresh swipe. The retry count and timeout also cannot be adjusted from tests. Replies should be consistent and retries should really retry.

Right now the handler checks that `CardReaderLoop.Instance` exists and subscribes `Instance_OnReadedByCardReader` to `_onOdebranoCzytnikRS`. It then loops up to `RepeatCount` times, set to 3 in the constructor, with a `TimeOutInSeconds` of 30, waiting for the event to fill `_isSuccess`, `_errorMessage` and `_data`. Each exit path returns a serialized `RabbitMQMessage<ResultDTO>` tagged `RabbitMQCommandType.CardReadResult`, and every path except the reader-missing one unsubscribes first. I want every path to use `ReadCardResult` instead. It is probably already a member of the enum, since nothing else in the project needs to change. I still need to check that, and check what the consumer listens for.

The second problem is the argument order passed to `ResultDTO`. The success path and the "retries exhausted" branch inside the loop pass `null` fourth and `_data` fifth. The fallthrough return after the loop and the catch block pass `_data` fourth and `null` fifth. So depending on how the handler exits, the card data ends up in a different field. I'll make every path use the same order as the success path, with `null` fourth and `_data` fifth, so clients always find the data in the same place.

The third problem is in the retry branch. When a read fails and `i < RepeatCount - 1`, the code only logs "Nieudało się odczytać kartę" and moves to the next iteration. `_isSuccess` is still `false` from the failed attempt. If the wait logic treats a non-null `_isSuccess` as "result arrived", which is probably the case, the next iteration ends at once and never waits for a new swipe. The retry then turns into an instant failure. Setting `_isSuccess` back to `null` in that branch makes each iteration wait again. I'm not resetting `_errorMessage` or `_data`. They are overwritten when the next event arrives, and the terminal failure branch reports them together with `_isSuccess.Value`. I leave the rest of the loop structure alone.

There is an edge case I'm aware of. If every attempt times out without an event, `_isSuccess` may be `null` when the code reaches the fallthrough return. Evaluating `_isSuccess.Value` there would throw, and the catch block would answer with command id 0 and "Exception". The reset makes this fallthrough slightly more reachable, so I need to keep it in mind and check how the timeout path exits the loop.

I'm changing `RepeatCount` and `TimeOutInSeconds` from private to internal. The main reason is that tests can then shorten the timeout and control the number of attempts without waiting 30 seconds per try. If tests live in a separate assembly, they will probably need `InternalsVisibleTo`, and that still needs a look. Keeping them internal instead of public avoids widening the API for callers outside the assembly.

Tests should pin down several things. Every reply, including the reader-missing, success, exhausted, fallthrough and exception paths, should carry `ReadCardResult`. `_data` should always be the fifth argument of `ResultDTO`. After one failed read, a later successful event within the retry limit should produce a success reply instead of an immediate failure. Finally, the handler should unsubscribe from `_onOdebranoCzytnikRS` on every exit.